GetCurNoStr is supposed to report the current counter number for an object and revision. Right now it returns whichever row sorts first by bytType and lngNo, which may not be the counter row at all. It should read only the type-255 counter row, returning an empty string when that row is absent.

GetCurNoStr currently runs the query from MakeNoQueryStr(objName, revision). Going by its doc comment, that picks up every row for the object and revision and orders them by bytType, then lngNo. It takes the first row and returns an empty string when the reader IsEnd. If any row has a bytType below 255, the result is that row's number instead of the counter's. I assume the counter row is the one stored with type 255. This class seems to have a MakeNoSelectQueryStr(objName, revision, type) helper, and I want to confirm that it filters on bytType. If it does, passing 255L limits the result to the counter row, and I leave the shared MakeNoQueryStr untouched for its other callers.

The empty-string path stays as it is, so a missing counter row still yields "". I also update the doc comment. A test should seed rows with a lower bytType alongside a type-255 row and check that the 255 row's number comes back. It should also check that "" comes back when only the non-counter rows exist.